The local that holds a jump-table target before the case comparisons has an unclear, numbered name here (`_dai_sw_val_11814`). Other files use different names for the same role, such as `switchInt94039`, `switchValue52238`, `a` and `e`. Readers should see one consistent, descriptive name for the jump-table target wherever this pattern appears, so the dispatch code is easier to follow and compare.

At this spot the code loads a word from the table with `ps.ReadU32` into `c.V0` and copies it into `_dai_sw_val_11814`. It then compares that value against six addresses (0x801D4464 through 0x801D45E8), each jumping to a local label. Anything else falls through to `Dispatcher.Call`, and per the comment the method returns without the hitbox update. The local's name says nothing about its role, and the numeric suffix makes it look unlike the other files. I'll rename it to `jumpTarget`, the same name I'm using everywhere this pattern shows up. Keeping the `if` chain as it is, rather than turning it into a `switch` like one other file uses, keeps this a pure rename with no change in behaviour.

Each local sits in its own method, so reusing `jumpTarget` should not clash, but I still need to check that no method already has a `jumpTarget` in scope. The comparisons, labels and fallthrough stay the same. Any existing test of which path each table entry takes should still pass unchanged, and the project should build cleanly.